The maintenance occurrence list window relies on late-bound member access: it reads `Editable` on elements of an untyped `Array` and `Menu` on the event usual. In a strictly typed C# build these accesses do not compile or resolve. Editability must still carry over to the connection, gate deletion and drive menu enablement. The wanted outcome is a window that builds and behaves exactly as before, matching the sibling list window.

Today the window treats loosely typed values as if they had members. In one place it copies `selarray[(int) ind - 1].Editable` into `maintconn.Editable`. In Delete it checks `items[0].Editable` after requiring exactly one selection. In MenuInit it reads `@event.Menu`, both to test it with `IsInstanceOfUsual` and to cast it to `_Menu`. Array elements and `@event` are usuals, so the compiler probably cannot resolve these members statically. I will route each access through the runtime `IVarGet` helper, casting to bool for `Editable`. For the menu I will unwrap with `Variant.ToObject` before casting. This keeps the dynamic lookup semantics instead of introducing typed casts to a record class whose concrete type may vary. It also mirrors the same MenuInit edit in the sibling in-system-component list window.

Behaviour must not change. When `Menu` is not a Menu, the fallback to `base.MenuInit` stays. The single-selection rule in Delete also stays. A test should confirm three things: a non-editable single selection does not delete, an editable one does, and the new connection inherits editability from the chosen item.